Two report-generation tests in the main form test class build nearly the same wrapper by hand. One test makes the report path a named pipe and the other turns it into a link to /dev/full, in each case right after the save-file dialog is answered. The copy-and-tweak code is noisy, and each new test of this kind needs the same boilerplate. I want that step written once, so each test states only the path and the command to run. Both tests must keep checking what they check today.

Right now the Cancel test and the long-path/full-device test each do the same thing. They get a handler from Dialogs.File for the report path and wrap it in a delegate. The delegate returns false if the file handler did not take the dialog. Otherwise it runs an external program on the path, waits for it to exit, and returns true. The only differences are the program and its arguments: mkfifo with just the path, and ln with "-s /dev/full " in front of the path. The duplication is the only reason to touch this, since nothing in the wrappers is broken.

I'll add one static helper to the test class. It takes the path, the program and an argument prefix, and returns a Func<Form, bool> with the same shape. The helper joins the arguments by plain concatenation, arguments plus path. So a non-empty prefix must end in a space, which "-s /dev/full " already does, and mkfifo gets an empty string. The path is not quoted, but neither was it before. The long-path test uses folder names made only of repeated letters, so its behaviour stays the same. I keep the "return false when the file handler declines" rule, so the dialog sequencing in Click works exactly as before. I'd rather pass the program as two strings than hand each test a lambda, because both callers only ever run one command on the path.

No new test is needed. The existing assertions must still pass unchanged: Cancel is pressed on the ProgressForm, and the full-device case yields exactly two messages, the first starting with ResourceStrings.GetText31() and the second equal to GetText1(). LogWriter is also changing alongside this (its explicit Out.Close() goes away). That probably affects how these pipe and full-device writes end, so I still need to check that both tests pass against it.